The failed-argument logging in InventoryCallTrace is harder to read than it should be. The comment on the trace deadline repeats the millisecond arithmetic already in the initializer and adds a confusing note about the writer. In the Nullable diagnostic, a local named like a class pointer actually holds a managed System.Type, right beside code that reads a native class pointer. Another local has a vague name for the loaded preloader assembly. I want clearer wording and names, with no change to what gets logged or when.

Right now Deadline is set to Environment.TickCount64 plus 15L * 60 * 1000. Its summary restates that product as 900000 ms and says the time runs "after the writer exists", which sounds like a separate starting point. Both Writer and Deadline are static readonly fields set during type initialization, so one starting point covers both. A short summary saying fifteen minutes from type initialization, which also opens the file, says the same thing without repeating the arithmetic.

In the FAILED-ARG branch, the pattern match binds observed.GetType() to observedClass. That value is a System.Type. The same expression then reads a static field called "Class" and passes the resulting nint to ClassName(expected), so "class" already means a native IL2CPP pointer there. Calling the managed type observedType removes that clash. The assembly found by the name "Modstoke.Preloader" is bound to bridge, which says nothing about what it is, so I'm renaming it to preloader. I considered pulling the chain out into a helper method, but the comment above it says any failed lookup just skips the line. The single short-circuiting condition already does exactly that, so I'm keeping its shape and only renaming.

Behavior has to stay exactly the same: the same condition order, the same reflection lookups, the same BindingFlags, and the same STORAGE-EXPECTED output format. I still need to check that the new local names don't collide with other locals in that method's scope. Any pattern variable named preloader or observedType elsewhere in the enclosing block would fail to compile. A test, if one exists, should confirm that trace output for a failing Nullable argument is byte-for-byte unchanged.